In the parental time-lock settings, setting the start time to 7:30 after it was 17:30 is silently dropped. The save check treats the new value as unchanged because the old string ends with it, so the lock keeps the old window. Any genuinely different time must be saved.

The save path keeps the last-applied values in oldStart and oldEnd, and it calls SetTimeLock only when !oldStart.Contains(start) || !oldEnd.Contains(end). Those fields start empty, so the first call always gets through. After that the check is a substring test, not an equality test. "17:30" contains "7:30", so a move from 17:30 to the unpadded 7:30 that the picker produces looks like no change and is never stored. Other pairs where the new time is a suffix of the old one fail the same way. The fix is to compare the strings with oldStart != start || oldEnd != end. Padding the hours would hide this one case, but the substring test would still be wrong. I also update the comment above the check so it describes an equality test.

The test seeds a lock of 17:30 to 21:00 and opens settings. Through the picker's monthList and dayList texts it commits "17":"30" and then "7":"30". It then checks that the first two timer values are 7 and 30.